When the ASTM low-level state machine is initialized a second time, for example by the channel and then again directly, a timer that a transfer has armed keeps running after the channel is uninitialized. It can then fire against a state context that is no longer in use. Uninitialize should reliably stop the timeout timer the active state context uses, no matter how many times Initialize was called.

Today Initialize on the state machine unhooks and rehooks ChannelMessageReceived. Then, on every call, it creates a fresh StateTimeoutTimer, hooks _TimeoutTimerElapsed, disables it and sets AutoReset to false. Only after that does it check StateMachineThread == null before building the dictionaries and starting the thread. The state context was built on the first call and keeps the first timer. So a second Initialize replaces the field with a timer nobody arms. The states arm the context's timer, and Uninitialize probably stops whatever StateTimeoutTimer points at now. The armed one is left enabled. The simplest fix is to create the timer inside the existing StateMachineThread == null guard, next to InitializeDictionaries, so a repeat call reuses the one the context holds. I'll extend the guard's comment to cover this. I could instead hand the new timer to the context, but rebuilding only part of the machine's state on a repeat call seems riskier than making repeat calls do nothing beyond the handler rehook.

The test should go through the real path. It connects a loopback client, initializes an ASTMServerChannel on the accepted socket, and then calls Initialize again on its _stateMachine, reached by reflection. The instrument sends ENQ and gets ACK, which should leave the context's TimeoutTimer enabled. I read that timer from _stateContext, call channel.Uninitialize, and assert the same timer instance is now disabled.